The mounted input code names a steering mode and riding phases that probably do not match what the riding enums define, so the project likely fails to build. Players who steer by the reins should get rein handling, and saddle attacks should be read while seated or reining.

The rein-handling branch checks for `Player.Riding.Steering.Free`, and saddle attacks are read only when `Riding.Now` is `Galloping` or `Charging`. Those names probably no longer exist on `Steering` and `Riding.Phase`, like several other stale references being fixed across the project. Adding those members back would leave two sets of names for the same states. Pointing at what the enums actually hold is cleaner: the steering mode whose branch calls `Reined` is `Reins`, and the mounted states where attacks make sense are `Seated` and `Reining`.

The rest of the logic stays as it is. `HandsFree` still wins first. The `Reins` branch still applies only when nothing is `held`. `Mouse` with nothing held still goes through `Steered`. Anything else passes `move` through raw. The roll check that turns into a dismount keeps its place after the attack read.

A test should set `Steer` to `Reins` with nothing held and confirm that `Reined`'s `turnOnly` reaches `Rein`. It should also check that the `Mouse` path is unchanged, and that saddle attacks are read in `Seated` and `Reining` and in no other phase.